This harness program prints the glasses-free 3D settings twice, once at startup and again after the arguments are applied, and spells out the same four values in two long interpolated strings. Those values are 3D mode, eye distance, focus distance and quality. If a setting is added or renamed, one line can easily be updated and the other missed, and then the "Started with" and "Now" reports stop matching and can't be compared. I want both reports to always show the same fields in the same format. The output text should stay exactly as it is today.

Right now the top-level statements write the settings summary in two places. The first comes right after GARLARIA_GlassesFree3D is added to the main camera, prefixed "Started with:". The second comes after the left and right cameras, the focus transform and the 3D image are found, prefixed "Now:". Both build one interpolated string from Is3DMode, GetDistanceOfEyes, GetDistanceOfFocus and GetQuality. The two copies are identical except for the prefix, so any change to one has to be repeated by hand in the other.

I'll move the shared part into a small static local function placed after StandInPlayer.Quit(), next to the existing Yaw helper. Each call site then just joins its prefix to the function's result. I'm choosing a function over computing the string once into a variable because the point is to show the state at two different moments: the values can change between startup and the "Now" report, so the getters have to be called again each time. A static local function fits how this file already does helpers, and it can't capture top-level locals by accident, which is fine since it only calls static getters.

The output must stay byte-for-byte the same. That means the function has to produce "3D mode ..., eye distance ..., focus distance ..., quality ..." with the same separators, and each prefix keeps its trailing space. No other file needs to change. A test should capture the console output and check two things: both lines still read exactly as before, and the settings part of each line reflects the state at the time it is printed, not a cached value from startup.